The camera class of the 3D view and its public members carry one- and two-letter names: the class is `c`, the up vector `jt`, the viewing direction `ju`, the matrices `jv`, `jw` and `jx`, and the operations `cp`, `cq`, `cr`, `cs` and `cu`. Both the code and the tests that drive it read like a cipher, so checks on zoom, pan and plan view are hard to follow and easy to get wrong. The class and its members should have names that say what they do, and callers, including the tests, should read naturally.

The camera class `c` already documents itself through comments: `jt` is the up vector, `ju` the viewing direction (target minus position), `jv`, `jw` and `jx` the world, view and projection matrices. `cp` zooms along the direction, `cq` and `cr` pan the scene right and down, and `cs` puts the camera straight above the target. The constructor ends by calling `cu`, which probably resets the camera to its initial position, target and up. The comments carry all the meaning and the names carry none, so every caller has to keep a mental table of what each one is. The tests show this plainly. They reach the camera through `host.Field<c>("m_Camera")` and then read `ju.Length()` or call `camera.cq(10)`.

I will rename the class to `Camera` and give the members the names their comments already use: `Up`, `Direction`, `World`, `View`, `Projection`, `Zoom`, `PanHorizontally`, `PanVertically`, `SetPlanView` and `Reset`. I am leaving the members as public fields rather than turning them into properties. Making them properties would change how the engine and the tests touch them, and this step should only rename. Private fields such as `m_Position`, `m_FarPlane` and `m_Camera` already have readable names and stay as they are. That matters because the tests look them up by string through `EngineHost.Field`. Those strings must not change, and a rename tool will not catch string lookups, so I will leave them alone.

Everything that uses the old names has to follow: the host or engine code that builds and drives the camera, the button handlers for the front, plan and right views, and the tests. In the test file, `CameraPosition` and `Direction` switch to `Field<Camera>` and `.Direction`. The check that the up vector ends with Y equal to 1 uses `.Up.Y`. The zoom check compares `Direction.Length()` before and after the drag. The zoom, far-plane and pan test calls `Zoom(1e6f)`, `Zoom(-1000f)`, `PanHorizontally(10)` and `PanVertically(10)`. I need to search the rest of the project for `c` used as a type and for the short member names, and check that no reflection or serialization uses the old class name as a string.

The behaviour must stay exactly the same, so the existing assertions are the test, with only their names updated. They should still hold as written. After a very large zoom in, the camera height lies between 120.5 and the start height minus 1. After a zoom out, the far plane is at least the camera height minus 100. Panning by 10 in each direction moves the camera 10 left in X and 10 north in Y. The plan view still looks straight down with Z equal to -1. If all of these pass unchanged, the rename has not changed any logic.